The play-mode tests for home, card, shop and my-page features each bring their own way of faking the game server and of pumping the engine until a condition holds. Examples are HomeServer.LogIn and HomeServer.RunUntil, Serve and Wait in the card tests, and ShopServer.AnswerWith and ShopServer.RunUntil. Some tests also build their own SQLite tables by hand. These copies drift apart and are hard to learn. The tests should use one shared way to answer server calls and one shared way to wait on the engine. Their assertions should stay the same.

In this file, the rename test and the battle-log test call HomeServer.LogIn with a user id (7101, 7102) to get a disposable fake server. They fill in server.Answers for "/api/user/modify_name" and "/api/battle/histories". Then they start a coroutine through CoroutineRunner and block with HomeServer.RunUntil until a flag or list is set. The card tests do the same job with Serve and Wait, and the shop tests with ShopServer.RunUntil. All of them do the same thing: answer HTTP paths and step the engine until a predicate holds.

I'm moving every suite onto TestServer.Start, which takes the user id and optionally session: true, plus EngineScenes.RunUntil. That way one helper decides how login, answers and frame-stepping work. Once nothing calls the per-area helpers, they can go.

For these two tests, swapping the calls is enough. The ids, the answers and the predicates stay as they are. I still need to check that TestServer.Start(7101) sets up what HomeServer.LogIn did, since the rename test reads new LoginData().UserName afterwards. Whether Start without session: true is enough there probably needs a look. The card tests pass session: true and read request bodies through server.Body in place of server.Sent. The home login-bonus helper drops its hand-built DB for CardMaster.SetMaster. The existing assertions are what should pin down the behaviour: the name lands in both UserInfoCache and the stored account, and the histories keep the server's order of "Rival" then "Friend", with ids 42 and 43. If RunUntil never sees its condition, the test should fail, not hang.